Histogram bin widths come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as Turkish. The "nice" step candidate meant to be 2.5 is misread, so charts can get far too wide bins. Bin widths should not depend on the current culture.

The bin-width helper computes a raw width as (max - min) divided by the ceiling of log2(count) + 1, and a power-of-ten magnitude. It then picks the first step from a candidate list of 1, 2, 2.5, 5 and 10, each scaled by the magnitude, that is at least raw. The 2.5 entry comes from decimal.Parse("2.5"), which uses the current culture. Under tr-TR the dot is the group separator, so the string probably parses as 25 rather than 2.5, or fails outright. When raw falls between 2× and 2.5× the magnitude, the list then yields 25× the magnitude instead of 2.5×, and the bins become roughly ten times too wide.

I could pass CultureInfo.InvariantCulture to the parse call. But parsing a constant at runtime has no purpose, so I'll use the literal 2.5m, which is exact and independent of culture. Nothing else needs to change. A test should set CurrentCulture to tr-TR and use a range whose raw width lands in that band. It should assert a width of 2.5× the magnitude, and check that the result matches the one under the invariant culture.